Several mailbox UI tests press the button that triggers a message box or a mail (find mailbox, save and email, email letter) from inside the code that inspects the form. The very next step is to answer that message box, which cannot happen while the inspecting callback is still busy. So the tests are fragile or stall when a modal dialog appears. I want each of these tests to press the triggering button as the final step of the form interaction, so the follow-up answer step can run. The mailbox lookup used across tests should also read as a single step.

Today the tests drive forms through UI.OnForm, which takes a form name, a callback that receives the form, and a button name. In the affected tests the button argument is Nothing, and the callback itself ends with UI.Click on cmdFind, cmdSaveAndEmail or cmdEmailLetter. Each of those clicks can lead to a message box: the expired and unknown mailbox test answers one right after the lookup through Answer(), and the save and email-letter paths answer one too. The shared Find helper takes a Form and a mailbox number, sets txtMailboxNo and clicks cmdFind, so every caller has to wrap it in its own OnForm call with Nothing as the button.

The trouble is where the click happens. When it runs inside the callback and the handler shows a modal MsgBoxOK, the click probably does not return until that box closes. But Answer() only runs after OnForm has returned. The test then waits on itself and depends on timing. OnForm already accepts a button to press after the callback, and that is probably meant for exactly this case: let the inspection finish, then press the button in a way that lets the test move on to the dialog. So I will pass the button name there instead of clicking by hand. I still need to confirm how OnForm performs that click.

For the lookup I will change Find to take only the mailbox number. It will call OnForm on "PackageProcessingCenter", set txtMailboxNo in the callback and give "cmdFind" as the button. The call sites shrink to Find("101"), Find("102") and Find("999"), which reads as one step. In the package test the callback keeps its assertions and the two cmdAddPackage presses via PerformClick, since those don't open dialogs. Only cmdSaveAndEmail moves to the button argument. The email-letter test keeps selecting Ann's row in lvBoxHolders and hands "cmdEmailLetter" to OnForm. The expired-mailbox test collapses its last interaction to asserting grbPackage is disabled, with "cmdSaveAndEmail" as the button.

Some edge cases matter. Find("101") is not followed by Answer(), so the button path must also work when no dialog appears. The next OnForm on the same form should still find it and read lblHolderName. Order matters as well: the row selection and the grbPackage assertion must run before the button is pressed, which is what putting the button after the callback gives. I should also check whether UI.Click is still used anywhere else in the suite once these calls are gone, and keep it if so.

The tests should keep pinning the same behaviour. The holder name is looked up and the packages are saved and mailed. The emailed letter goes to the selected holder. Expired and unknown mailboxes end in a message with the package group disabled. They should also run straight through without hanging on the message box that follows each triggering click.